Core collections that should be notified when an object is inserted at an anchor are never told. The insertion code looks for an interface that the host object framework's collections do not implement, so the framework keeps its instance-specific ordering out of date.

At present the insertion path casts CoreCollection to the IInstanceSpecificCoreObjectCollection from our own Library namespace. Only on a non-null result does it call ObjectInserted with the anchor's core object (or null when there is no anchor), the direction flag and the new object's core object. Host-store collections probably implement the framework's interface in Siemens.Automation.ObjectFrame rather than our copy. The cast then yields null, and the notification is silently skipped. Related code is moving the same way: ISimulatedCoreObject is used without the Library prefix, and ObjectChangedEventHandler is fully qualified to the ObjectFrame.Events type. That suggests the local Library copies are being retired in favour of the framework types.

So I point the cast at Siemens.Automation.ObjectFrame.IInstanceSpecificCoreObjectCollection. I keep the rest as it is: the null check still makes the call a no-op for collections that do not implement the interface, and a null anchor still passes as a null core object. Whether the Library interface has other users, or can be deleted, still needs a look. A test should insert into a framework collection that implements the interface and check that ObjectInserted receives the anchor, direction and new object. It should also cover a null anchor, and a collection without the interface to confirm nothing is called.